The foresight result view model checks target scan results against TargetScanResultState.New. Other view models and executors in the codebase are settling on MeasurementSucceeded as the single state that marks a usable target measurement. Because of the mismatch, this view model's gating is keyed to a different state than the rest of the code. That gating covers moving the traverse, showing target info, continuing, and warning before an already-stored target is overwritten. Align it with the shared success state so these actions behave the same here as elsewhere.

In this foresight result view model, several decisions depend on TargetScanResultState.New. These are the constructor's CanMoveTraverse flag, OnCanShowInfoTargetResult, OnCanCont, and the check that pops the "Target {0} already stored in current ScanWorld" yes/no warning. Other files are moving their own variety of success checks (Ok, ScanOk, Valid, Active, TargetDetected, Good, Succeeded) onto TargetScanResultState.MeasurementSucceeded. If this file keeps comparing against New, its success test stays different from the one the rest of the code now uses.

The fix is to compare against MeasurementSucceeded in all four places. I could add a helper such as an IsUsable method. But all but one of the neighbouring files compare the enum inline, and a one-file wrapper would not unify anything. The remaining conditions stay as they are: the null checks on Setup and Result, the ForesightResultId equals Guid.Empty test and the current-setup null check.

One edge case is the override warning. The found entry must be in the success state for the warning to appear. A stored target whose measured center is missing now falls through to whatever follows the if, and that path needs a quick look to confirm it is the right handling. Any remaining references to New elsewhere also need a check, along with whether the enum member still exists. Tests should pin down that a result in MeasurementSucceeded enables Cont, info display and traverse moving, that NotScanned or MeasuredCenterMissing disables them, and that the overwrite prompt appears only for a stored result in the success state.